The reader maintenance form, like the other maintenance and add forms, repeats the same database boilerplate in every handler. Each one opens the shared connection, runs a command, closes the connection and shows a success message inside its own try/catch. Loading student numbers into the combo box is the same loop copied from the admin form. This duplication makes the forms hard to keep consistent, and a fix to error handling has to be made in many places. The reader maintenance form should do exactly what it does today, with far less repeated code.

In ReaderMaintenance, ReadDataToComboBox clears ComboBox1, opens mycon if it is closed, and reads "select Sno from Students" with a SqlDataReader, adding each Sno. It then closes the reader and connection, shows any exception message, and blanks TextBox1 and TextBox2. The update and delete handlers each build a parameterised SqlCommand, open mycon if needed, call ExecuteNonQuery, close, and show a success box with the title "恭喜". Their catch closes mycon and shows ex.Message. AdminMaintenance, ReaderAdd and AdminAdd repeat the same shape almost word for word. That repetition is the whole problem.

I'm moving two shared routines into Module1 next to FillListView. FillComboBox takes a ComboBox and a SQL string, and fills the box from column 0, so it doesn't depend on whether the column is Sno or Name. ExecuteAndReport takes a prepared command plus the success message and title. It keeps the open-if-closed check, the close on both paths, and the error message box, and returns a Boolean. An alternative would be a helper that builds the command from SQL and a parameter dictionary. But each caller already builds its parameters with AddWithValue, and handing over the command keeps those call sites nearly unchanged. The Boolean matters for ReaderAdd and AdminAdd, which clear their inputs only on success. In this form the return value isn't needed. Delete still calls ReadDataToComboBox afterward regardless of outcome, exactly as it does now. The text boxes are still blanked after the combo box is filled.

There are edge cases to preserve. The combo box loader's catch doesn't close mycon today, and moving it into FillComboBox keeps that. The command is still created with mycon and its parameters before the connection opens, which is fine for SqlCommand. Validation checks stay in the handlers, so the early returns still skip any database work. The success icon stays Information and the error box stays a plain message. While I'm in Module1, FillListView can also take over the try/catch and the "not found" warning that Reader_Select wraps around it, so it needs a new notFound parameter. Every other FillListView caller therefore has to be updated, and I still need to look for them across the project. The now-unused ConnectionState and SqlDataReader usages in the forms may leave imports redundant, but they're harmless.

Tests should check the following. The combo box lists every Sno after load and after delete. A successful update or delete shows the expected message and title and leaves mycon closed. A failing command, for example a bad RemainNumber value, shows the exception text, leaves the connection closed, and makes ExecuteAndReport return False.